The helper that returns the next SyncId for picture rows is named GetNextSyncIdAsyncPicture. That breaks the usual convention of ending async methods in "Async" and reads awkwardly beside GetNextSyncIdAsync. Rename it so its name is conventional and clear, without changing behavior.

The picture helper is a private async method that computes the next SyncId for picture rows. Its summary says it follows the same max-plus-one rule as the item type version. Its current name puts "Async" in the middle, which makes it easy to confuse with GetNextSyncIdAsync. The form calls it in two places, once in the isAdding branch and once in the isEditing branch. The isAdding branch also has a comment naming the method, explaining that the row inserted in the loop makes the next call return the following number. I'm renaming it to GetNextSyncIdForPictureAsync. That keeps the Async suffix at the end, and "ForPicture" tells the reader what it is for.

This is a pure rename. The body and the SQLite query stay the same. Both call sites have to change, and the comment too, so that it doesn't point at a name that no longer exists. Because the method is private, nothing outside its class should reference it, though a project-wide search for the old name is still worth doing, including in XML docs. No new test is needed. Existing tests should still pass, and the build confirms nothing was missed.